The UIHelper test fixture creates the video camera button without its start-recording and stop-recording game events. Any tutorial or video-button behaviour that raises those events therefore meets null references or does nothing under test. The fixture should create a video button wired the way it is in the real game.

The fixture in `UIHelperTests` builds a `PhotoButton` and a `VideoButton` through `Kit.Add`, passing field-name and value pairs. The photo button gets its info dialog and dialog event. The video button gets only those same two fields. `CameraButtonsTutorial` is then built over both buttons. The video button probably serialises `_onStartRecording` and `_onStopRecording` as `GameEvent` references, so in this fixture they stay null. Any path that starts or stops recording would then fail or stay silent. That is likely why tests touching the video button misbehave.

The fix is to give the same `Kit.Add` call those two fields as extra name/value pairs, using the existing `StartRecording` and `StopRecording` assets loaded through `Kit.Asset<GameEvent>`. This keeps the fixture close to the real prefab wiring and avoids null-guards in production code. I still need to confirm that the field names match what `VideoButton` declares and that both assets exist. A test should check that pressing video raises the start event and that stopping raises the stop event.